In the row-processing loop, the flag that controls the delay between handled rows is named `cont1`. The name says nothing about what it tracks. That makes the wait logic hard to follow and easy to break. The flag should have a name that states its meaning, and behaviour must stay exactly the same.

The loop over dataGridView8 uses the boolean `cont1`. It starts true and is set to false after the first row that is neither unticked nor "処理なし". Every later handled row first sleeps for the number of seconds in textBox31. So the flag really answers one question: is this the first handled row? The comment above it already has to explain that, which shows the name doesn't carry the meaning. I'll rename it to `firstRow`. Its true/false sense already matches that name, so the conditions stay literally the same and no logic changes.

I could invert the flag and call it something like `hasProcessed`. That would mean flipping the initial value, the check and the assignment, which is more room for a mistake in a change meant to touch nothing. The comment needs updating to use the new name. The flag is a local inside this method, so probably nothing else refers to it, but a quick search is worth doing. A check should confirm the wait count is unchanged: three handled rows with "10" still wait 20 seconds, and skipped rows still trigger no wait.